The phone job tests each build their views and wait for page messages in their own way. Every test class has its own copy of the pump loop, the view creation and the message matching, and they do not agree. The welcome-page test also sets its own handler on a view that the factory shares between tests. When the run ends, the phone links the tests opened are still up, so their receive threads report a lost link at process exit. The wanted outcome is one common way for all test classes to open a view and read its messages, and phone links that end quietly after each test.

Right now PhoneJobsTests has its own Pump, which loops on Application.DoEvents with a 20 ms sleep until a condition holds or the time runs out. The welcome test builds a WelcomeView through ViewFactory.CreateView with its own MainForm.MessageHandler and the bare temp folder as the page path. It then calls SetEventHandler to force that handler in, because ViewFactory keeps one view per type with the first handler it was given. ContactsSmsTests and MusicAppsTasksTests each carry their own copy of the same logic, and the copies differ: one uses a static forwarding handler, another replaces the handler, and they build the answer text in different ways.

I want a single static helper that owns one handler, which is given to the factory for every view, and that hands each message to a list the running test supplies. The handler locks that list when it adds a message, so it does not matter which thread delivers it. With that in place, the welcome test only has to open the WELCOME view with the page name "welcome" and then wait for the first message whose Arg contains "showandroiddeviceinfo", up to 15000 ms. If nothing matches in time, the wait returns null and the answer stays null, as it does today. I choose one shared handler over calling SetEventHandler again in every test because the factory caches its views, and one handler that forwards messages fits that cache. The other test classes drop their copies and use the same static import. Their Route keeps the option to put the operation in front of the text, which the music and apps tests rely on. How the wait reads the list also needs a look: it should take the same lock while it scans.

The second problem is shutdown. Tests leave the system link's long connection and the pooled connections open, so the receive threads complain when the process exits. I make the test class IDisposable, so that after each test it gets the SystemAdapter instance through GetInstance by reflection, casts it to AdapterParent and calls DoNetworkTaskCancellation. That is the same thing the adapter does when the device link goes away. The adapter type has an unclear name, so I fetch it by its full name string, and that lookup breaks if the name ever changes. I should also check that cancelling is harmless in a test that opened no link.

A test should pin down that the welcome device viewer still produces the showandroiddeviceinfo message through the shared handler, and that a run of the suite ends without any lost-link report.